Nodes that sit at the root can be held by the wrong outer rules. The list applied to them is built in a different pass from the one that hands each group's outer rule to its parent, so the two can disagree. Every included group's outer rule should end up in exactly one place: its nearest included ancestor's inner list, or the root list if it has no such ancestor.

Right now the first pass creates an `oG` outer rule per node. It walks `hierarchy.q` up past ancestors that fail `included.z` and adds the rule to `rootCosts` when it reaches `hierarchy.S`. Later, a cursor pass over groups does the same walk, but only for nodes where `hierarchy.o(group) && included.z(group)` holds, and adds the rule to the parent's inner list when an included ancestor exists. The root decision is made under the first pass's conditions, not the second's. So a node the second pass skips, probably an excluded group or a non-group, can still push its outer rule into the root list.

I'll remove the root check from the first pass and add an else branch to the second pass's existing walk. When `parent` reaches `hierarchy.S`, `outerCosts.p(group)` goes into `rootCosts`. This keeps a single ancestor walk and one gate. I'm not keeping two walks in sync, because that duplication is what let them drift apart. One side effect: `rootCosts` is now filled in `groupCursor` order, which probably doesn't matter, but whoever consumes it still needs a look. A test should build nested groups with an excluded group in the middle and an excluded top-level group. It should check that each included group's rule lands in exactly one list and that excluded groups add nothing to the root list.